Several controller files in the Certificatekb MVC project have built up long lists of using directives that are no longer referenced. They pull in namespaces from reference data, logging, document management, community services, archive services and many MvcLib renderer and composite sub-namespaces that nothing in the file uses. This clutters the headers, makes it hard to see which libraries a controller really depends on, and hides real dependencies when assemblies are reorganised. Please trim each affected file's imports down to what it actually uses, without changing behaviour, so the project still builds cleanly.

Right now this controller file imports a mix of namespaces, and several of them no longer match anything in the body. Those include Common.Reporting.IOLogSystem, the ReferenceData Enums, Interfaces, EntityComponents and ViewEntities namespaces, Documents_Manager and its CacheBase, ComplexControls, the Translator entities, the Services.Attributes namespaces, EntityAssembler, Receiver client contracts, and a group of AlneDex.Community helpers, configuration and company request namespaces. The cause is ordinary drift: the code that needed them has probably moved elsewhere or been deleted, but the imports stayed behind. The sibling generated controllers have the same problem.

My plan is to delete only the directives that resolve nothing. The rest stay as they are: Collections, Helpers, the MvcBase and MvcLib namespaces I still depend on, System.Drawing.Imaging and the drawing alias, the Receiver contracts, CertificateValidator.Client, Archive.Client and Configuration. I am not going to reorder or regroup them. Sorting would produce a much noisier change, and what I want is just to drop dead references. The thing to watch for is extension methods and attributes. A namespace can look unused while it still supplies an extension method or an attribute type through its using directive. So I will let the compiler decide rather than trusting how the code looks. In one sibling file the cleanup goes the other way, because it also needs Fenlalio.CommonLibrary.Collections added. That suggests something there relied on that namespace without importing it directly.

The same pruning has to be done in the other generated controller files in the Controllers.Generated namespace. Since there is no behaviour change, a unit test would not tell me anything. The real check is a full solution build with no new errors, and no new ambiguity warnings or missing-type errors. I should also make sure that Razor views and generated partial classes still compile, though partial class halves cannot depend on imports declared in these files.